The connection-tracking class in Notifiers.Core is public, so any assembly can call Connect, Disconnect and UserNames and change who counts as online. Only the notifier library should be able to change or read this bookkeeping. Its public surface should shrink to match what it is really meant for.

Today the class keeps a map from connection id to user name in _userNames. Connect writes an entry. Disconnect removes it with TryRemove. UserNames returns the distinct non-empty names. All three are public, so code outside the assembly can add or drop connections and bypass whatever hub lifecycle is meant to drive them. I'm making all three internal rather than private, because other types in the same assembly probably call them: the hub that handles connect and disconnect events, and the code that picks recipients from UserNames. I'm not removing them, since they are still in use.

This fits the wider tightening. The static Notify helper in Notifiers.Core becomes private, and similar public members elsewhere become internal or private. Every caller still needs a look. If a test project uses these members, it will need InternalsVisibleTo or a rewrite that goes through the public entry points. A test should check that connect, disconnect and user listing behave exactly as before.